The collision code for the two runners and the bomb uses local rectangle names that mislead the reader. In the first runner's block loop, the runner's box is called `cartoon2`, which reads like the second runner's. The bomb's box is called `cartoon33`, which reads like a third runner. Anyone tuning the block collisions or the bomb pickup has to trace each name back to see which object it wraps. I want these locals renamed so each name says what it holds. Gameplay must not change at all.

Each runner has its own pass over `block1`, and the second pass runs for `a` from 0 to under 200. Each pass builds three edge rectangles from the block. The first is a zero-width left edge at the block's x. The second is a zero-height bottom edge 50 below the block's top. The third is a zero-height top edge. Each edge is tested against a local rectangle made from the runner's props. For the left-edge test that rectangle is 44 wide; for the other two it uses the runner's full width. The local is called `cartoon2` in both loops, even though the first loop wraps `cartoonprop` and the second wraps `cartoonprop2`. Further down, the bomb pickup builds the bomb's box from `bomb1` and calls it `cartoon33`. It sits beside `cartoon3` and `cartoon32`, the two runners' boxes, and `cartoon3 || cartoon32` intersecting `cartoon33` triggers `bomb2.Play()` and moves the bomb to -71.

The problem is only the naming. The numeric suffixes follow no pattern a reader can rely on. `cartoon2` suggests the second runner, yet in the first loop it is the first runner's box. `cartoon33` suggests a runner, yet it is the bomb. That is easy to misread when someone edits the push-back logic (`time` plus 1) or the bomb clear.

I'll rename the per-loop runner box to `cartoonbox` in both loops. It is the same role in each: the current runner's collision box for this block. I'll rename the bomb rectangle to `bombbox`. I considered renaming `cartoon3` and `cartoon32` as well, since they are just as opaque. But they are assigned without a declaration here, so they are probably fields. They may be read elsewhere in the file, possibly in drawing code, and renaming them would widen the change beyond these collision blocks. I'll keep this to locals whose scope I can see in full and leave those two for a separate look.

The main risk is name capture. `cartoon2` is declared inside the loop body in both loops, and `cartoon33` inside the update method. I still need to check whether the class has a field named `cartoon2`, `cartoon33`, `cartoonbox` or `bombbox`. If an old name shadowed a field, removing it changes nothing as long as nothing in the loop reads the field. If a new name collides with a field, the local would silently shadow it, so I'll search the file first. One assignment line in the first loop has odd indentation. I'll keep its meaning identical and only swap the name.

Nothing else should need to change. The rectangle arguments, the Intersects calls, the `ball_down`/`ball_down2` branches, `timedelay4`, and the bomb's effects all stay as they are. Only the identifiers differ. A build confirms every reference was caught, because a missed `cartoon2` would fail to compile once its declaration is renamed.

For verification, behavior should be exactly the same. A test or a manual play session should confirm several things. Each runner hitting a block's left edge is pushed back by `time` plus 1. Landing on the top edge and bumping the bottom edge behave as before for both runners. Either runner touching the bomb plays the sound, sends the bomb to -71, and moves every block to -51. It is worth checking both runners specifically, since the two loops were renamed separately.